When a statistics area holds only one value, the standard deviation comes out as NaN, because the sample formula divides by zero. That NaN then goes through rounding and into the results. A single-sample area should report a deviation of 0 instead.

The deviation is computed as the square root of the absolute corrected sum of squares divided by nAreaCount - 1. With one sample, dbSqrtval is about zero and the divisor is zero, so we get 0/0, which is NaN. Math.Abs does not help here, and the Math.Floor rounding step passes NaN straight through. It probably shows up later as a bogus value in the output or in the GB8170 modification path. A zero count would also have a problem, since the dbSumval * dbSumval / nAreaCount term just before it would already be NaN.

The smallest fix is to guard the divisor locally: when nAreaCount > 1, keep the existing formula, and otherwise use 0.0. A single value has no spread, so 0 is the natural answer. I don't want to switch to the population formula, because that would change the results for every area. The existing rounding still applies to 0.0 unchanged. A test should check that a one-value area gives exactly 0, and that multi-value areas, including areas where all values are equal, keep their current rounded results.